Several test classes each define their own private copies of the same helpers: one to get the local player, one to find the sector's station, one to read the HUD messages, and one to launch from the hangar. The launch copies have drifted apart. One asserts that undocking succeeds and one does not. They also close the station menu in different ways. The tests should share one definition of each helper, so that launching behaves the same and is checked the same way everywhere.

In this test file, `Player` reads `game.MyServices.Players[0]`. `Launch` takes `GetStationMenu()`, undocks into the first ship, removes the menu from `game.Components` and disposes it, but it never checks that `Undock` returned true. The mission tests' version asserts the undock but closes every `StationMenu` in the components. Another test spells out the same launch sequence inline. These copies will keep drifting as long as each class owns one. `GameHost` is already shared by every test, so I'll put public static `Player`, `Station`, `Messages` and `Launch` there and bring them in with `using static`. That keeps existing call sites such as `Player(game)` and `host.Do(Launch)` unchanged, instead of adding a new base class or rewriting calls.

The shared `Launch` should assert `Undock`, so this file gains that check. It closes only the menu from `GetStationMenu()`, which matches this file's current behaviour but is narrower than the mission tests' loop. I'll need to confirm those tests never have more than one menu open. `MenuTests.Player` becomes redundant, and its callers switch to the unqualified form. `Ship` and `Dock` stay local. The existing docking, launch and death tests should still pass, with undock failures now reported where they happen.